In meVideo_MediaOpened, the timeline slider's maximum comes from a throwaway local named val, which reads poorly next to totalSeconds. I want the maximum set straight from the media's natural duration in milliseconds, so the handler says plainly what it does, with behaviour unchanged.

Right now meVideo_MediaOpened reads NaturalDuration.TimeSpan.TotalMilliseconds into a local called val and assigns it to SldTimeline.Maximum a few lines later. Between the two sits totalSeconds, taken from the same TimeSpan. The name val says nothing, and a reader has to follow it down to see that the slider range is in milliseconds. The comment already states the intent: the range matches Position.TotalMilliseconds, which is written on each 500 ms tick. Putting the expression right at the assignment keeps the comment and the code together.

I leave totalSeconds as it is. The rest of the handler may use it, and that is outside this tidy-up. The timer wiring and the interval stay the same. Nothing observable should change, so a test only needs to confirm that after MediaOpened the slider's Maximum equals the duration in milliseconds.